The loop that prints the valid-commands list in this help output is hard to read. It uses a temporary alias of the text box and a throwaway counter copy just to append one line per command. I want it simplified, with the same output, so it is easier to maintain.

Right now the listing starts a counter at zero. Inside the loop it copies `this.TextBox` into a local `textBox` and post-increments the counter into `num2`, then appends a line to `textBox.text`. Because `Text` is a reference, the alias writes to the same component as `this.TextBox`. The only purpose of `num2` is to capture the value before the increment. So the loop does the same work as a direct `+=` on `this.TextBox.text` with `index++` inline. Post-increment yields the old value, so the first command is still shown as `[0]`, which matches the existing comment about checkCommand indexes starting at 0.

I'm folding the alias and the temporary into a single `+=` statement and renaming `num` to `index` so the meaning is clear. The colour tags, brackets, spacing and trailing `Environment.NewLine` stay exactly as they are. An empty `_validCommands` still prints only the header and blank lines. A test should check that the rendered text matches the old output byte for byte, especially that numbering starts at 0 and increments by one.